There is a recursive helper in the Retro managers code that counts how many entries follow a struct property in the flattened property list. Nothing uses it any more, so it is dead weight and should go, keeping the struct-handling code lean and easy to follow.

CountDescendants takes a flattened list of CScriptObject.CProperty and an index. It returns 0 for anything IsStruct rejects. For a struct, it reads the child count from Value with Convert.ToInt32, then walks the children, adding one for each child plus that child's own descendants. It appears to be a leftover from an earlier approach to walking nested structs. If no caller relies on it, keeping it invites someone to reuse logic that may not match how the flattened list is built today. Before deleting it I still need to search the project for callers, including any outside this file.

I'm removing only this helper. IsStruct stays, because other code likely still uses it to recognise Struct and StructNoCount, and ReadValue is untouched. There is no behaviour to test. The check that matters is that the project still builds with no remaining reference to CountDescendants.